The Excel export code for cross and list tables names the same layout options differently in every file. One file calls a row pattern TBLEX, another CROSS4, another CYOUTPUT3. Totals-first is TotalBefore in one place and LIST1, POS_FORE or Before in others. Readers cannot tell which names mean the same layout, and the writers look as if they disagree. All export code should refer to each row/column pattern and each total position by one descriptive name. The generated workbooks must not change.

Today the header-writing code branches on CImportHelper.EPatCross and CImportHelper.EPatList using short labels. In this writer they are TB, CSS, QS, TBLEX, CMS and CMCS for patterns, and TotalBefore and TotalAfter for total position. The column-heading writer uses CROSS4/CROSS5 and LIST1. The caption writer uses CYOUTPUT3/CYOUTPUT4 and POS_FORE/POS_REAR. The sum calculation uses DETAIL, Before and After. Each file has its own vocabulary for what is probably one set of options, and none of the names says what the layout does.

My plan is to use one descriptive set of names everywhere. HSM_PATCROSS_REGULAR replaces TB/DETAIL. HSM_PATCROSS_BEFORE replaces CSS and HSM_PATCROSS_AFTER replaces QS. HSM_PATCROSS_BEFORE_FLAT replaces TBLEX/CROSS4/CYOUTPUT3, and HSM_PATCROSS_AFTER_FLAT replaces CMS/CROSS5/CYOUTPUT4. HSM_PATCROSS_HIDEUPPER replaces CMCS. For total position, HSM_PATLIST_TOP replaces TotalBefore/LIST1/POS_FORE/Before, and HSM_PATLIST_REGULAR replaces TotalAfter/POS_REAR/After. The code itself backs this pairing. The flat pair are the patterns with a single row-heading column: unBreakCountForRow is 1, the name comes from CrossGetRowName, and the caption is written through WriteColumnName_SingleTotalSpace. The "before" pair mark the big-title row where unTargetRow equals unBeforeOrgTargetRow. The "after" pair mark it at unBeforeOrgTargetRow + unBeforeSpanInCell - 1. The "top" total position reserves columns ahead of the values and jumps back to them.

I could instead keep the old labels as enum aliases next to the new ones. That would leave four spellings alive and let each file drift again. Mixing aliases of one value inside a single switch, such as the kind2 switch that lists four patterns, would probably also fail to compile. So I will replace the labels at every use site instead. The switch case groupings stay exactly as they are, and only the labels change. For example, the kind2 switch still sets bRowCondition from unThisSpanInCell for the four before/after variants, from unOrgTargetRow == unTargetRow for REGULAR, and from unSpanInCell <= i for HIDEUPPER.

The risky part is the mapping. Mapping TotalAfter to TOP or CMS to BEFORE_FLAT would compile cleanly and quietly change the output. So I will check each old label against what its branch does, not against how the name looks. The enum definitions in CImportHelper need to carry the new members, and the other writers and callers still need a look. If the enums are saved or parsed by name anywhere, for example in stored settings, renaming them would break loading. That needs checking before the old names go. Several comments here still say TBLEX, CMS, QS, CMCS, CROSS4 or LIST1. I will leave that wording for now, knowing a reader has to translate it.

Edge cases follow the shape of the branches. Rows are tested against the breakdown position when unSpanInCell is 1. The check that keeps a cell from sitting directly under a total covers two cases. One is the regular position with ShowRowSum false on the last row. The other is the top position on the last row, whatever ShowRowSum is. The double border goes on the right edge of the last total when totals come first. Each of these keeps its exact condition.

A test should export one workbook for each row pattern and each column pattern, with totals at the top and with totals in the regular position, and compare it with the current output. Cell text, background colours, merges and border styles, especially the double borders around totals, must match exactly. The flat patterns should still give a single heading column. The after patterns should still put the title on the last row of the previous span.